The hex conversion in the Home section names its per-channel digit strings R, r2, G, g2, B and b2. These single letters hide which digit is the high one and which is the low one. I want names that say so, with the output unchanged, so the method reads plainly.

The method rounds each colour channel to 0–255. It takes the high hex digit from GetHex of the floored value divided by 16 and the low digit from GetHex of the value mod 16. It then joins the six strings in red, green, blue order. The names R and r2 only suggest "first" and "second", and an uppercase R sitting next to a lowercase r is easy to misread. Renaming them to rHigh/rLow, gHigh/gLow and bHigh/bLow states each digit's role. The same kind of renaming is going on elsewhere in the project, for example in Jackpot.

I am keeping this to a pure rename. The expressions could be simplified, and the FloorToInt around the int division is redundant. But changing the arithmetic would risk altering output, and that is not the aim. The new names must not clash with r, g and b. Nothing outside the method refers to these locals. A test should check that the output is the same as before, for example for black, white and a mid-value colour such as one whose channel rounds to 128 giving "80".